A VeriStand screen's action button can be set to run a sequence, but nothing checks this. The wanted check is that, with such a button selected, the command that switches its action type to "sequence" is enabled and sets the button's run type to Sequence. The sequence file path assigned to the button must also read back unchanged. Without this check, a regression in screen action buttons could go unnoticed.

The screen tests already create a screen, add components to its surface and check how they behave, but none of them covers the action-type commands on a VeriStandActionBooleanButtonModel. I plan to build the scenario directly. I open a new screen document, create the button through CreateVeriStandActionBooleanButtonModel and add it to the ScreenSurface. Then I make a DocumentEditSite whose selection is a VeriStandActionBooleanButtonViewModel wrapping the button. VeriStandActionCommands.SetActionTypeSequenceCommand is a ShellCommandInstance, so I attach the site with SetService. This works without a full editor window.

The test has to pin down three things. CanExecute is true when an action button is selected. Execute sets ActionRunType to (int)ActionTypes.Sequence, so the stored value is the int form of the enum. Assigning a .nivsseq path to FilePath reads back the same string. I only assert on round-tripping the path, because the sequence file does not exist on disk. Whether other run types are left untouched is outside this test.